The camera configuration panels still build their controls from the old RALVONO-prefixed classes: control panels, labels, radio buttons, check boxes, buttons and the DustyGray colour. The microscope and gain-calibration configuration and the TIRF module are moving to the LMS-prefixed equivalents of those same classes. Until this file follows, the codebase mixes two naming families for one set of controls, and it keeps depending on names that are being retired. The camera panels should use the LMS family throughout. Screens, labels, layout and event handling must look and behave exactly as they do now.

This file is the part of the camera configuration module that builds its controls. The dual light mode, cooler mode, advanced camera features and EMGain calibration panels are created here, along with the current-value labels for binning, image size, exposure and speed. Every one of them is instantiated from a RALVONO-prefixed class: RALVONOControlPanel, RALVONOLabel, RALVONORadioButton, RALVONOCheckBox and RALVONOButton. The value labels take their ForeColor from RALVONOColor.DustyGray. The related microscope, gain-calibration and TIRF sources now declare and construct LMSControlPanel, LMSLabel, LMSCheckBox, LMSButton, LMSComboBox and LMSToolBar, so this file is the odd one out.

The change is a mechanical rename of type references, and nothing around them changes. Panel text, Name strings, fonts, anchors, alignment, sizes, locations and the CheckedChanged and Click wiring all stay as they are. Each ScanDependentEnabler still wraps the same control. That is the point. The field declarations probably live in a partial counterpart, and their types have to match the new constructors, so I need to check that they are being renamed as well. If they are not, every assignment here fails to compile.

I am deliberately not touching ControlPanelStyle.RALVONOControlPanelStyleXPMyComp. It is an enum member, not a control class, and the other files leave their PanelStyle values alone too. The TIRF module keeps RALVONOFrameLabel, RALVONOTrackBar, RALVONOTextBox and RALVONOPushButton for now, so the rename is scoped to the specific families above. I should not sweep every RALVONO token in this file. A blanket search-and-replace would be tempting, but it would hit the style enum and anything not yet migrated.

The colour reference is the one spot that needs care. In the gain-calibration file, RALVONOColor was a using alias for System.Drawing.Color, and it becomes an LMSColor alias. DustyGray is not a standard System.Drawing.Color member, though, so here RALVONOColor probably resolves to a real palette type or some other alias. I need to look at this file's using directives and confirm that LMSColor resolves to something that exposes DustyGray. The text colour of those four value labels must not silently change.

There are other things to check. Designer files, resource files, or anything that looks controls up by type name through reflection could break, even though the Name property strings are untouched. Styling keyed on class name would be another risk. I also need to confirm that the LMS classes carry over the properties used here: PanelStyle, Floating and CaptionLine on the panel, plus AutoSize, TextAlign and Font on the label. If any of them are only aliases, I want them to be real aliases and not subclasses with different defaults.

For verification, the main check is that the solution builds cleanly with no remaining references to the retired class names in the touched areas. Beyond that, a UI-level test or screenshot comparison of the camera configuration page should pin down the visible result. The light-mode and cooler radio buttons must still toggle and fire their handlers. The advanced-features check box and Reset button must still respond. The scan-dependent enabling must still disable those controls during a scan. The four current-value labels must still render in the same grey.